When ammo is picked up (for example from a zombie's bonus) while the laser is mid-reload, fire comes back on before the reload has finished. Pressing fire then interrupts the reload. The pickup can also shove a magazine into the gun that the reload was about to refill anyway. During a reload, a pickup should only add spares and leave fire off until the reload completes. Separately, when isbuybullet is set, the spare counts for the laser, rocket and shockwave should respect the cap of 10, and the HUD should display that cap.

In the laser's ammo-add path, when remainAmounts is zero and remainMagazineSize is effectively zero, the new count is added and one magazine goes straight into the gun. After that, whenever this emitter is bound to emitterInput, the path calls enableInput unconditionally. None of this looks at state. So if the player is in EmitterState.LOADING with an empty magazine, a pickup refills the magazine the reload is also going to fill, and it re-enables fire. I'll gate both on state != LOADING. The reload then keeps control of the input and does the refill itself. The rest of the interface refresh still runs, so the counts update during a reload.

The cap check is the second problem. It compares remainAmounts against property_amounts, but the comments say the cap is 10 when isbuybullet is set. With a large property_amounts, the clamp to 10 never fires. Going the other way, it can clamp to 10 even when the count is under 10. The comparison must use the same ternary as the assignment. updateMagazine should also be passed that cap, or the HUD shows the wrong maximum. The rocket and shockwave emitters carry the same comparison and need the same fix. The test should start a laser reload, add ammo, press fire, and assert that the state stays LOADING. Once the reload ends, it should assert state NULL and imgAmmo2Progress.fillAmount equal to 1.